Objects that a list loads row by row from a database query come out looking as if they were created in code and never saved. Code that edits such an object then takes it for new. For example, editing an order opened from the supplier orders list misbehaves. Loaded objects should be recognisable as coming from the database.

Today the method that runs the query creates a new T for each row and calls its fillFromDataRow with the row. It then hands the object to Add, which gives it its row number, and that is all it does. The object's FilledFromDB stays at its default, so later logic probably treats it as unsaved. The new test opens order 21 through the list controller's edit action, the way the purchasing window wires it, and that path probably goes through this loader.

I could set the flag inside fillFromDataRow, but that method probably fills objects from rows in other places too, and some of those may not be database loads, so this needs a look before relying on it. Setting FilledFromDB right after filling, inside the loop, keeps the meaning local to the place where rows really come from the database. It applies whether or not the list is cleared first. The doc comment should mention the flag. A test should check that every loaded item reports FilledFromDB as true, and that editing order 21 from the list returns the expected dialog result.